Documents saved through the broker lose characters. Diagnosis text such as "A+B 5%" does not come back the way it was typed, because a plus sign turns into a space. A document loaded with selectDoc, edited and sent straight back to updateTmpDoc exactly as it arrived (including its isValid field) must be accepted, and the edit must be visible on the next load. Also, any web page can currently read the broker's answers. Only pages served by the configured document server should be allowed to read them. Other origins, even on the same machine, should get no permission.

The round-trip test creates a temporary document from Form, loads it with selectDoc, and checks only the status and PAT_NM before moving on to updateTmpDocStat and deleteTmpDoc. Nothing in it would catch mangled text. The broker's update handling runs the body through Uri.UnescapeDataString and then HttpUtility.UrlDecode. The first pass turns an escaped plus back into a literal "+", and the second pass then reads that "+" as a space. A percent sign is decoded twice in the same way. The broker should decode only once. To pin this down, I create the document with "감기" in Form replaced by "A+B 5%" and assert that DIAG_TXT comes back unchanged.

I also want the realistic edit flow covered. I take the data object returned by selectDoc, set metadata DOC_NO and a new PAT_NM, and post it unchanged to updateTmpDoc, isValid and all. Then I assert that result is true and that a fresh selectDoc returns the new name. This goes through the same update path as the decoding fix, so one scenario checks both.

For the origin restriction, the broker compares the Origin header's scheme and server against the document server URL from GetDocRestUrl. It echoes the Origin back only when they match, and otherwise sends an empty value. The Call helper cannot set headers, so I need a small test helper that posts to selectDoc with a WebClient carrying an Origin header and returns Access-Control-Allow-Origin, or "" when the header is absent. It runs inside StandIn.Pump, probably so the broker's message loop keeps serving while the request is blocked. The negative case uses the same host on a different port, because SchemeAndServer includes the port and a host-only check would wrongly let it through.